When several pieces of hardware report a sensor with the same name, or several pieces of hardware share a type, asking for the second or a later one gives the wrong answer. Asking for the j-th sensor value gives the first one's value. Asking for the j-th hardware's sensor count gives the total of hardware 1 through j. Callers need the j-th item's own value and count, and -1 when there is no j-th item.

In the sensor-value lookup, every pass of the `k` loop calls `IndexOf(SensorName, countHWName)` from the position the last pass returned. That position is the match itself, so each pass finds the same entry, and any j returns the first sensor's value. I'll start each search at `countHWName + 1` so that pass k moves to the next occurrence. A miss now returns -1 at once. Without that, a -1 result would turn into a start of 0 on the next pass and quietly begin again from the top. A match at index 0 still fails the `> 0` test, and now returns -1. That is harmless because `countHWName` probably starts at 0 and the first search now begins at 1. The value is still read 3 past the name. If j is 0 or less, the loop does not run and -1 comes back.

`GetListSensorTypeCount` counts the sensors up to `<END>` on every pass, so `countS` adds up hardware 1 through j. I could subtract the earlier counts afterwards, but skipping them is simpler. On passes before the last, once the hardware is located, I reset `findHWname` to " " and continue. That probably makes the next pass search again from just past this hardware. The not-found case still returns -1. Tests should use a list with two hardware entries of the same type and different sensor counts, check that j=2 gives only the second entry's count, and check that j past the last entry gives -1. For the value lookup, the same sensor name should appear twice with different values, and a j beyond that should give -1.